In the transaction edit window, pressing Сохранить still writes the transaction to the database even when the recalculation it runs first refuses the input, for example when no dates are chosen or the times are out of order. The user sees the error message, yet bad or stale values are saved anyway. Сохранить should refuse exactly as Пересчёт does, save nothing, and leave the window open.

UpdateTransBtn_Click calls RecalcTransBtn_Click first and then goes straight on to the OleDb save. RecalcTransBtn_Click validates by showing a MsgBox and leaving early, for instance "Даты транзакции не выбраны." when a date picker has no value. That early exit only ends the recalculation, so the save runs anyway with whatever NewPaySumm, NewSec and the other fields already held. Those values are probably from an earlier good recalculation or are still zero. Changing the recalculation into a function would mean reworking every early exit inside it. A simpler route is a form-level Recalculated flag. It is cleared at the top of RecalcTransBtn_Click and set only on the last line, after NewSec is computed, so any early exit leaves it False. The save handler checks the flag right after the call and exits before opening a connection.

Because the flag is reset on every click, an earlier successful Пересчёт cannot let a later invalid Сохранить through. The test should enter invalid input, such as an in-date after the out-date or an in-time after the out-time on the same day with a job, then press UpdateTransBtn. It should assert the window stays visible and that the same refusal messages are collected.